When the AT log is exported to a file, the Command column does not hold the command that was actually sent. For "Read IMEI & Version" it shows AT+CSUB rather than AT. Whether all entries or only selected ones are exported, the column should show the command itself, so the file matches what was sent.

The export handler has two branches, one for all items in LV_ATLog and one for the selected items. Each casts every item's Tag to an ATCommand and writes ID, Text, Command[1], Status, Result and SendTime as tab-separated fields under a single header line. Command[1] is not the command that gets sent; per the intended behaviour, the command lives at index 5. So the Command column is wrong for every exported entry. For the IMEI/version entry it reads AT+CSUB where it should read AT.

The fix is to write Command[5] instead of Command[1] in both branches. Changing only one would leave the two export modes disagreeing. I will also reword the comment so it says the column is the command itself. The header, field order and separators stay the same. Indexing Command[5] assumes every ATCommand's Command array has at least six elements. That is probably true wherever they are built, but I still need to check. The export test needs updating: for "Read IMEI & Version" it should expect AT, not AT+CSUB, in the Command column.